The calendar in the filter panel marks the days that have video, but only for one kind of archive, and it does not follow the tab the user is on. When the user moves between the device archive tab and the local tab, the calendar should mark the days of the archive that tab holds. Flipping back and forth must not mix the two sets of days, show days from the wrong source, or throw away a search that was already done and start it over. Without this, the highlighted days mislead the user about where recordings exist.

Right now the IsFindFiles setter builds a brand-new implementor every time it is set, Local or DeviceArchive, and calls LaunchFindFiles with the one shared _dateVideos collection, which is readonly. The previous implementor is simply dropped, but nothing stops it, so its timers keep running and keep adding dates into the same collection the new searcher writes to. That is fine while the value is set once. It breaks as soon as the view starts changing IsFindFiles on every tab switch, which is what I want: the view picks DeviceArchive when Tree.SelectedTab is DrivesDevice and Local otherwise. Each switch would pile up searchers and mix local and device days together.

I could dispose the old implementor and start a new one each time. That would lose results already found and repeat a possibly slow device search. So I keep one searcher and its own date collection per location in a dictionary, and _dateVideos stops being readonly so it can point at the current place's collection. On a switch I call DeactivateCalendarSearch on the outgoing implementor. I either reuse the stored pair or create and launch a new one. Then I call ActivateCalendarSearch and RaiseDateVideosChanged so the grid redraws from the right collection. A reused searcher may have been idle while the user changed month, so I call Initialization again with the current _dateTime. The None location stores a null implementor and an empty collection, so every call needs a null check. I still need to check that the activate and deactivate methods exist on CalendarVideoImplementor and really pause the timers. _dateCash is still shared by all places, which also needs a look.

A test should switch Local to DeviceArchive and back, and check three things: only the active searcher's days are shown, no second searcher is launched on return, and the month in use after returning is the current one.